Reading a property such as "Name" off a shifted row through the data source gives the special row's own value, not the value of the data row it stands for. So callers, tests included, have to cast to the special-row type and dig out the target row themselves. Property lookups on a special row that represents a data row should answer with that data row's values.

Right now GetItemProperty returns null for a null item. A DataSourceSpecialRow always answers with its own value. Any other item answers with its public property of that name, or null. A shifted row carries a TargetRow, but GetItemProperty never looks at it. That is why the test helper casts source.GetItemAtIndex(i) to DataSourceSpecialRow, then its TargetRow to Person, just to read Name. I'll add a check before the general special-row branch: if TargetRow is non-null, recurse into GetItemProperty with the target row. Recursing, rather than reading the property directly, means the target goes through the same rules again. Special rows without a target keep the behaviour they have now.

I'll leave GetItemPropertyAtIndex alone. It is abstract, and whether its implementations route through GetItemProperty still needs a look. Once that is confirmed, the test can call GetItemPropertyAtIndex(i, "Name") for ShiftedRow and drop its DataSourceSpecialRow alias. The test should pin down that a shifted row reports the target row's Name.